When an unknown model name is passed, ApplyAnalysisModel still records a null model and reports success, and CreateModelNoView throws instead of returning a result. Both should report failure by returning false, so callers can react without getting a bogus entry or an exception.

ApplyAnalysisModel puts the result of AnalysisHelper.ApplyAnalysisModel into _lastModel, calls AddLastAnalysis, appends to modelList and returns true every time. When the helper gives back null, for instance for an unknown name, a null ends up in modelList and the caller is told the call worked. CreateModelNoView reads _lastModel.IsValid with no null check, so a null from AnalysisHelper.CreateModelNoView turns into an exception and never becomes a false. I want both methods to return false in that case. In ApplyAnalysisModel I return early before AddLastAnalysis and modelList.Add, so nothing is recorded. In CreateModelNoView I guard the IsValid read with a null check.

Throwing a clearer exception would be another option, but these methods already report success as a bool, so false fits better. The existing comment saying there is no wait before AddLastAnalysis still applies to non-null results, and I leave that as it is. The CreateModel overloads and any other callers that read _lastModel probably need the same check. Tests should pin down three things: an unknown name makes ApplyAnalysisModel return false and leaves modelList unchanged, CreateModelNoView returns false without throwing, and a valid name behaves as before.